J17 ("an award unlocks the item here and on the server") unlocks the locked skin (item 4) by simply asking for it. That no longer matches how the skin is meant to be earned: it is a best-gear award. The test should get the skin the way a real player would, by owning gear when a rating week closes, and still check that the unlock shows both locally and on the server.

Today the test makes a fresh player, checks that skin 4 is locked, calls ItemsManager.I.Unlock(skin) and waits for the manager to be idle. It then expects the server's unlock_items to be exactly [4]. Nothing in that path earns the award, so the test only proves that a bare unlock request is stored. Since the skin is a best-gear award, the server probably grants it only to players who own an item when a rating week closes with that award for their place. So the test has to set up those conditions. First the player buys the glasses (item 2) with gold through Shop.Popup(glasses).OnBuyGold() and waits until the glasses are available and the manager is idle. That makes the player an owner of an item.

To close a week within a test, I shorten _game.Settings.RatingWeekSeconds to 1 and set BestGearAwards to 10000 places that all award item 4, so the player's rank does not matter. I sleep just over a second, then unlock and wait. Both settings are saved beforehand and restored in a finally block, so other tests keep the real week and awards even if this one fails. The assertions still check that the skin is neither locked nor available. The server list is now expected to be [2, 4], because the bought glasses are recorded there as well.